In the Flash2 configuration form, the catalyst deactivation checkbox works through a separate Yes/No setting that can fall out of step with the deactivation constant. RCSTRConf instead treats a nonzero constant as "deactivation modelled". Flash2 should follow the same convention so the stored data stays consistent.

At present, toggling chkcat writes "Yes" or "No" into ControlContext.CatDeact, and on load the checkbox is set from that string. The deactivation constant Cat_deact lives separately, so a block can claim deactivation is on while the constant is zero. I want to follow RCSTRConf's convention: the checkbox is checked when Cat_deact.value is not 0. When it is checked, the handler copies txtdeaconst into Cat_deact, but only if the text box is non-empty. When it is unchecked, it resets Cat_deact's value. Frmcatdim.Enabled still follows the checkbox.

In the test, I can no longer assert on CatDeact. The test should instead type a constant and then uncheck the box, and pin down that Cat_deact drops to 0.0 and that Frmcatdim becomes disabled. An empty text box on check probably should not overwrite the stored value. I also still need to confirm what reset("value") restores, which the test assumes is 0.